On Linux (x86_64 and arm64) the serial port layer under the Roomba driver does not work. Its settings assume another platform's termios and timeval layouts. Incoming CR bytes are rewritten, which corrupts binary sensor packets, for example when the distance travelled is 13 mm. After the first timed-out read, later reads on the port no longer wait for the configured timeout. The port should open as raw 8-bit, pass every byte through unchanged, and honour ReadTimeout on every read, so the robot's sensors decode reliably.

The port setup writes 0x8B00 into c_cflag for CLOCAL | CREAD | CS8, which is not the Linux encoding. On Linux those flags combine to 0x8B0, so I use that value. c_iflag sets IGNPAR | ICRNL (0x104). ICRNL makes the line discipline turn every incoming 0x0D into a newline, and that breaks fixed-length binary packets. Dropping it and keeping only IGNPAR (0x4) leaves the bytes intact. The local flags are already cleared for raw mode. O_NONBLOCK also carries a non-Linux value and has to move to 0x0800 alongside this.

The read path calls Unistd.select with ref readTimeout. Linux's select writes the time remaining back into the timeval, so after one timeout the stored value is zero. Every later wait then returns at once, and the ReadTimeout getter reports the wrong number. I could restore readTimeout after each call, but passing a local copy is simpler and leaves the stored setting untouched. Because timeVal now matches Linux's struct timeval as two longs, the ReadTimeout and WriteTimeout getters need an explicit int cast after dividing tv_usec by 1000. The setters still compute value * 1000 in int before widening, which I am not changing here.

Tests should cover three things. A sensor packet containing a 0x0D byte must decode correctly, for instance a distance of 13 mm. Against a device that never answers, every successive scan must wait out the roughly 500 ms read timeout rather than only the first. The bytes the driver writes must arrive unaltered.